In the Administrator class, the four helpers that raise or lower a country's government or military budget store that budget in a local named tempInt. The value is a double, not an integer, so the name misleads anyone reading or changing the economy code. We want the local to say what it holds, in line with the other naming cleanups in this class. Behaviour must not change at all.

AddGovernmentBudget, AddMilitaryBudget, SubMilitaryBudget and SubGovernmentBudget all work the same way. Each reads the entry at cCode from listGovernmentBudget or listMilitaryBudget into a double called tempInt. It adds or subtracts amount, calls RemoveAt(cCode), then calls Insert(cCode, ...) to put the new value back. The name tempInt is wrong on two counts: the type is double, and the value is a country's budget, not some scratch number. I'll rename it to budget in all four methods. That keeps the methods parallel and matches the other renames in this class, such as maxAttackerCode, economySize and missileRecords.

The remove-then-insert pattern could become a plain indexed assignment, but that is a separate change with its own risks, so I'll leave it. The rename stays purely local and has to keep each method's signature and access modifier. AddMilitaryBudget and SubMilitaryBudget are public, so outside callers must not notice anything. I also need to check that no other local or field named budget could be shadowed in these methods. There is no new behaviour to test. Any existing test that adds then subtracts an amount and expects the list entry at cCode to return to its start value should pass as it does now.